The generated C# bindings for the IVS resource (and, like it, the CodeDeploy, RDS and Lambda ones) still type their Env and Stack properties against the old Amazon.CDK.Lib namespace. Those types are no longer where consumers reference them, so the bindings disagree with the rest of the library. They should use the current namespaces while keeping the same jsii mappings.

Right now Env is declared as Amazon.CDK.Lib.IResourceEnvironment and Stack as Amazon.CDK.Lib.Stack. Each getter calls GetInstanceProperty with that same generic type. The JsiiProperty attributes tie the properties to bellatia-cdk-lib.ResourceEnvironment and bellatia-cdk-lib.Stack, and those jsii names stay as they are. Only the .NET side needs to change: IResourceEnvironment goes to Amazon.CDK.Interfaces and Stack to Amazon.CDK. I could add a using alias for the old Lib names instead, but the other generated files spell types fully qualified, so I'll change the property type and the generic argument together. If they drift apart, the getter won't compile or will unmarshal to the wrong type. The comments and the Node property don't change.

The same fix is needed in every generated binding that exposes Env and Stack. Any remaining Amazon.CDK.Lib references are probably worth a search. A test should build the assembly and read Env and Stack on a real instance, checking that each comes back as the new .NET type and is non-null.